The folder-mode signing test only checks that dropped files disappear and the expected number of records appear in ObvoRa.fbt. It never checks what the user sees while that happens. We want the test to confirm that the status label announces it is reading the watched folder. That way a silent or wrong status message gets caught.

Right now the folder-mode test starts frmMain and asserts lblMode reads "Folder Mode". It sets the key, drops a signed PDF, JSON and XML into the folder, and pumps until the folder is empty and ObvoRa.fbt holds expectedRecords. lblProcess.Text is used only as the failure message. So the progress text the user watches is never verified. Reading lblProcess after Pump finishes is unreliable, because by then the label has probably moved on to a later or idle message.

Instead I'll record every value the label takes. I'll attach a TextChanged handler to main.lblProcess that appends each new text to a list. I'll wire it up before the folder and files are created, so no early update is missed. After the pump succeeds, the test should assert the list contains "Reading Folder of " followed by the folder path, using the same folder string the test creates. Whether that exact wording and path form match what frmMain writes still needs a check.